CCTxData still sends its periodic 30-second tick and its event logging (Log_Event, Log_EventSDKInitt, Log_EventSDKTemplate and the nearby event-building path) through the old forwarding helper. That helper's entry points are being consolidated as part of a wider naming cleanup across the analytics code. CCTxData needs to go through the current entry points so the project keeps building, with the same events, names and JSON payloads reaching the tracker as before.

Today the coroutine loop waits 30 seconds of scaled time with WaitForSeconds(30) and then calls oUcdHJZG.jg() with no arguments. Four logging methods each serialize a dictionary with JsonConvert.SerializeObject and pass the event name and that string to oUcdHJZG.sJAcfx0j. The rest of the ValdaVio analytics code is being moved to clearer names, such as savedText, launchTime, lastTimestamp and TrackConvertedPurchase, and its dispatch calls are being repointed. The forwarding side that CCTxData depends on is probably moving to QbQJq06n as part of that same work, exposing a single name, tb, with two overloads. If CCTxData stays on the old calls, it falls out of step.

I'll point the parameterless tick at QbQJq06n.tb() and each logging path at QbQJq06n.tb(eventName, eventParamsString). The overloads differ by argument count, so each call resolves without ambiguity. I'm leaving the serialization and the wait untouched, so payloads and cadence stay the same, including the timeScale behaviour the comment describes. I still need to confirm two things: that tb() does what jg() did, and that the two-argument tb matches sJAcfx0j. I also need to search the project for any remaining oUcdHJZG callers. A test should check that Log_Event forwards the exact name and the same JSON string, that nested dictionaries and null values still serialize as before, and that the coroutine still hits the parameterless entry point once per interval.